The validation list view no longer fits the shared libraries it builds on. The check error type it switches on now names its lowest, purely informational severity differently. The image list helper is now used as a static class by the newer dialogs and list controls, not reached through the list view instance. Until the list view is brought in line, it does not build, and informational check results would lose their icon. Informational entries should again show the info symbol in the small or big size chosen by the symbol set. Warnings and errors should look as they do today.

Right now the row-building code switches on pruef.Typ with three cases: CheckErrorTyp.Info, Warning and Error. Each case checks whether _symbolSet is PELMETRAValidationListView.PELMETRASymbolSet.Small. It then sets lviRow.ImageIndex from this.ImageListStatifier.GetEnsuredImageIndex, passing the matching small or big RESULTS image name. After the switch the row gets its timestamp through AddDateTimeZ(pruef.Occurred). There is no default branch, so a type outside those three cases leaves ImageIndex untouched.

Two things around this code have moved, and I have to follow both. First, the informational level of CheckErrorTyp is apparently now called None, so the Info case no longer resolves. I still need to confirm in the exceptions code that None really is the informational level and not a separate "no finding" value. The existing icon mapping assumes it means "show the info symbol", and I want that meaning checked rather than guessed. Second, the new dialog base and the side bar settings form call ImageListStatifier.GetEnsuredImage and GetEnsuredIcon directly on the class. That tells me it is used statically now, so reaching it through this. is wrong, or at least out of step with the rest of the code.

The fix is to rename the case label to None and keep its SmallInfo/BigInfo mapping. I also drop the this. qualifier on all six GetEnsuredImageIndex calls, including those in the Warning and Error branches. I prefer this over adding an instance property that forwards to the static helper. A forwarding property would just hide the static access and would differ from how the new forms use it. I also keep the long PELMETRAValidationListView.PELMETRASymbolSet qualification. Its comment says the .NET 2 designer stumbles on the shorter namespace path, so shortening it is not my concern here.

For edge cases, the symbol set choice stays binary: anything other than Small gets the big icons, exactly as before. If CheckErrorTyp gained members beyond None, Warning and Error, they would still fall through with no image, as before. I won't add a default branch, because I don't know which icon such a value should carry. Other places that still write CheckErrorTyp.Info or this.ImageListStatifier probably exist in the list views and dialogs. I need to search the project for them, because each one breaks the same way.

A test should build a validation row for each of None, Warning and Error under both symbol sets. It should then assert that ImageIndex equals the index that ImageListStatifier.GetEnsuredImageIndex returns for SmallInfo/BigInfo, SmallWarning/BigWarning and SmallError/BigError. It should also check that the row's timestamp still comes from Occurred. That pins the None-to-info mapping and shows the static lookup returns the same indices the rows use.